When I run a downloaded NestDock.exe while an installed copy already exists, the app treats the downloaded copy as if it were the installed one. It should count as installed only when it actually runs from the per-user or all-users install folder.

Right now `IsInstalled` is `InstalledExe != null`. It answers "does an installed copy exist somewhere", not "am I that copy". `CanInstall` already does the right check inline, with `RunsFrom(Folder(allUsers: false))` and `RunsFrom(Folder(allUsers: true))`. Callers that read `IsInstalled` probably mean the second question, so a portable copy ends up behaving as installed as soon as any install exists. I could add a separate property for "runs from the install folder" and leave `IsInstalled` alone. But the name reads as describing this process, and `InstalledExe` already answers whether a copy exists. So I redefine `IsInstalled` as the `RunsFrom` check for either folder, and let `CanInstall` reuse it instead of repeating the two calls.

I still need to go through every caller of `IsInstalled`. Any that really want "an install exists" must switch to `InstalledExe != null`. The doc comment should point readers there. Both the per-user and the all-users folder have to count.

A test should pin down two things. A copy run from outside both folders is not installed, even when `InstalledExe` is non-null. And `CanInstall` stays false when the process runs from either install folder.